When the module bar is shown beside the main window, it takes the keyboard focus away from the main window. On Mono, showing a form focuses its first button. The main window's keys then stop working on the start page. Showing the bar should leave the focus where it was.

The bar's form has a ProcessCmdKey override for the big menu's arrow, Enter and Esc keys. It has nothing that protects the main window's focus when it is shown. Under Mono, Show focuses the first button of the shown form. So after the bar appears, _mainForm no longer contains the focus, and its shortcut keys stop reaching it. I override SetVisibleCore rather than patching each caller that shows the bar, so every path is covered. Before calling the base, I walk _mainForm's ActiveControl chain down through nested ContainerControls to find the innermost focused control. I only restore focus when the bar is becoming visible and _mainForm.ContainsFocus was true beforehand. Hiding the bar, or showing it while another window holds the focus, is left alone.

A test should open the main window with its menus loaded and assert that main.ContainsFocus is still true after the module bar has been shown. The tests that set that up probably still need a look.